Typing a single-verse reference such as "Iv 3,16" into the reference box does not work. The user gets an error that the start or end verse was not found, even though the verse exists. One verse should display just as a range like "Iv 3,16-18" does. A reference whose end comes before its start should still be rejected, not quietly accepted as a forward range. The verses shown for any valid reference should always appear in reading order, whatever order the database happens to return them in.

Right now the parser calls CitanjeCitanja unconditionally twice after the chapter, once for strPocRedak and once for strKrajRedak. For "Iv 3,16" there is no end token. The comment says strZnak ends as null after the last token, so here it is probably already null after the start verse, and the second read yields nothing usable. The verse lookup then finds at most the start row. The `upitBroj2.Count == 1` branch treats that as "one end missing" and shows the error. The comment above that branch even claims it covers start and end being the same verse, but it does not.

The fix has two parts. When strZnak is null after reading the start verse, I make strKrajRedak equal strPocRedak instead of reading again. Then I relax the single-match rejection so it does not fire when the start and end chapters match and the verse labels match. I have to confirm that byBrojDoPoglavlja equals byBrojOdPoglavlja in the single-verse path. That is probably true, since no end chapter is read, but it needs a look. I keep the count-1 error for real ranges, where one missing end should still be reported.

The ordering problem is related. intPocRedak and intKrajRedak come from First() and Last() of a query with no OrderBy, so which row counts as the start depends on the provider. If rows usually come back by RedakID, the `intKrajRedak < intPocRedak` check can never fire, and a reversed reference like "Iv 3,18-16" is silently treated as 16–18. I could order by RedakID, but that would defeat the reversal check in the same way. Instead I order by whether the row matches the start chapter and verse, descending, so the start row is always first. The later comparison of IDs then actually detects a reversed pair. The display query filtered by the RedakID range also has no ordering, so I add an OrderBy on RedakID there. A similar range query elsewhere that fills verses from the tree gets the same treatment so both views list verses in order.

Tests should pin down several cases. "Iv 3,16" shows exactly that one verse with no error. "Iv 3,16-18" and a cross-chapter reference like "Iv 3,16-4,2" show their verses in ascending order. "Iv 3,18-16" is rejected by the reversed-pair check. A range where only one end exists still gets the "not found" message. "Iv 3,16-16" should behave like the single verse, because it also produces one match with equal start and end.